Each refund item row in the refund ticket view should be built the same way as the other bindable lists on the refund screens, from one reusable template factory instead of a local per-item view builder. That keeps row construction in one place, so the lists stay consistent.

Right now the ticket layout binds `refundItemsLayout` to "RefundItems" and wraps `CreateRefundItemView` in a fresh `DataTemplate`. The line item and zone fee lists follow the same ad hoc pattern, and I am moving those to `CreateChargeTemplate()` and `CreateRuleGroupTemplate()`. For refund items I will call `CreateCouponTemplate()`, which returns the template itself. I am not keeping the `new DataTemplate(...)` wrapper at each call site, because a factory lets the template be built and adjusted in one place. The nearby comment names the old builder, so it needs to name the new one.

Behaviour should not change. The binding path, the spacing of 0 and the case where an empty or null list leaves no rows below the headings all stay as they are. `PassengersList` probably needs its ticket template set in code right after `InitializeComponent`. I still need to check whether `CreateRefundItemView` has any remaining callers. A test should confirm that each element of RefundItems produces exactly one child with that item as its BindingContext, and that a null list produces no children.